When a player carrying an ammo key touches the inner side of a laser barrier, the barrier is switched off on every wave. Every other laser contact refuses to do this on waves that are multiples of 15. The inner side should follow the same rule so those waves behave consistently.

In this collision branch, the object has gone past the inner edge of barrier b, measured by dist_sq against (b.size - this.size - corner_size) squared. For a non-projectile, the code checks whether it is a Player with ammo_keys above zero and whether b is not dying. If so, it calls UseKey and Deactivate. The comment says this inner side has no wave-multiple-of-15 limit, unlike the other laser checks. That makes it the one path where a key can open a laser on those waves, which looks unintended.

I'm adding the same guard the comment refers to, `this.game.wave_num % 15 != 0`, to the existing condition, and rewording the comment to match. I am not touching the push-back toward the centre that follows. A test should check two waves. On wave 15 (or 30), a player with a key pressing the inner side keeps the key and the barrier stays active. On an ordinary wave, the key is spent and the barrier deactivates. I still need to check that the other laser checks really use `wave_num % 15` in this same form.